Saving the synchronization settings can record an invalid attach-quantity position when nothing is selected in the position combo box. An empty selection should keep the previously stored position rather than corrupt the saved setting.

When the settings are saved, the code casts _comboBoxSynchAttachQuantityPos.SelectedIndex straight to AttachQuantityLocation and assigns it to settings.locationOfQuantity. A WPF ComboBox reports -1 when nothing is selected, and the cast does not fail. So -1 becomes an undefined enum value, gets persisted, and probably misbehaves wherever the quantity position is read later. This can happen if the combo box is never populated, or if the stored value did not match any item when the dialog opened.

The simplest fix is to assign only when SelectedIndex is zero or greater. Otherwise the existing locationOfQuantity stays as it is. I considered falling back to a default location instead, but keeping the user's last valid value is less surprising. A test should show that a selected index maps to the enum, and that -1 leaves the earlier value unchanged.